Text editor tools (TextEditorToolBase) placed on a popup menu cannot be used there. The menu item shows only the caption. It has no edit box and no current text. Clicking the item treats it like a button and closes the menu, so the user has no way to type a value. The user should see the tool's text in an edit box on the menu item and be able to type into it in place, as on a toolbar.

The popup menu item element draws its caption, then the shortcut text, then the submenu arrow. An editor tool in a menu gets nothing beyond that, so the tool's Text never appears. Clicking goes through the generic OnClick, which counts the click, raises ToolClick and closes the menus. I want the element to draw a window-coloured box with a ControlDark border, put the tool's Text inside it with NoPrefix so ampersands stay literal, and expose that rectangle so the click path can place the edit control over the same area. The box sits just left of the arrow area: its right edge is the inner right minus MenuitemArrowAreaWidth when a MenuAgent exists, and its width is the tool's Width. The item's width calculation has to add room for that box, or it will overlap the caption.

TextEditorToolBase.EnterEditMode currently takes an EditorToolUIElement and uses its EditAreaRect. I'll widen it to take any UIElement plus an explicit rectangle, and update the toolbar callers to pass EditAreaRect. Other pieces need to follow. The menu must stay open when an editor item is clicked. Enter in a menu editor should close the popups. The popup key routing must skip keys while a tool is in edit mode, and so must the customizer's Escape and navigation handling. A test should cover three things: clicking a menu editor opens a text box at the element's EditorRect, typing goes to that box, and Enter commits the value and closes the menu.